The RateTax business object has two problems. Loading by primary key through the stored-procedure path is issued as plain text instead of as a stored procedure, so it does not run correctly. The paged LoadPageBy methods also ignore the entity's forced database group, so those reads can hit the wrong database group.

The primary-key load that goes through spLoadByPrimaryKey builds its parameter collection with IdRateTax, then calls Load with esQueryType.Text. The procedure name is passed as if it were a SQL statement, so the provider probably tries to execute the bare name as text and not as a procedure call with the parameters bound. The comment already says this path uses a stored procedure, ignores forceDatabaseGroup and uses the entity's current connection name. I'll keep that behaviour and only change the query type to StoredProcedure.

Both LoadPageBy overloads create a fresh RateTaxQuery and set the page size and page number. They never pass forceDatabaseGroup along, so a paged load runs against the default group even when the entity has one forced. I'll call ForceDataBaseGroup on the query when forceDatabaseGroup is greater than zero, which leaves the zero and default cases unchanged. The other query-based loaders in the file probably already follow this pattern, and I should confirm that.

Tests should cover three things: the primary-key load issues a stored-procedure command, a paged load with a group forced targets that group, and a paged load without one still uses the default.